The stages screen no longer builds against the rest of the project. Several types it uses have moved out of their sub-namespaces; the tutorial controller is one of them. Some methods it calls have also changed signature: going back to team management, closing the morale assignment screen, and binding a team to a competition. The screen should compile again and keep its back-navigation and team-confirm behaviour.

StagesScreen still imports FenvaLin.Race and declares its tutorial field as Tutorial.TutorialMainScreenController. The surrounding code is being flattened. ReplacementController, for example, is dropping its FenvaLin.Managers and FenvaLin.Tutorial imports in favour of bare names like Singleton<GameDataManager>. So the qualified type name and the stale using probably no longer resolve. I'll drop the FenvaLin.Race import and refer to TutorialMainScreenController directly. The field keeps its name, but I still need to confirm the inspector reference on the screen binds after the type moves.

The calls have to match the new signatures too. In CustomPrevScreen, the in-replace branch calls currentTeamController.ToTeamManagment and the morale branch calls EnergyFillController.CloseMoraleAssigmentScreen. Both now take a bool, and I pass false in each. I still need to check what that flag controls and that false fits a back-button exit. Both branches still return this, so the screen stays put. When a team is confirmed, competitionModel.InitializeWithTeam gets the selected team data without forceGC:true. I should check whether that parameter still exists and whether dropping the forced collection matters here. Tests should cover three things. Back in replace mode and back with the morale screen open should each close the overlay and stay on the screen. Confirming a team should bind it to the competition and advance the dragged panel one page.